Only the account tests make sure the demo company exists: a company setup row and a preference row. The new two-factor and platform tests need that data too, plus an SMTP configuration that points at the local mail sink. They need the security-policy helper as well, so they can check emailed codes without copying setup code.

Right now AccountTests has a static constructor that inserts a tblSMCompanySetup row ('Demo Company') and a tblSMCompanyPreference row ('Test') when those tables are empty. The Policy helper that inserts a tblSMSecurityPolicy row is private. Any other test class that runs first, or runs alone, gets no company rows, and it can't build a policy without copying that SQL. The two-factor tests also need tblSMCompanyPreference to carry SMTP settings aimed at the local sink.

I'll move the seeding into a static constructor on Site. Every test touches Site, so the setup runs once no matter which class starts first. Keeping it per test class would mean copying it into each one. The inserts stay guarded by count checks. The SMTP UPDATE runs every time, so it also fixes a preference row that already exists. I'll make Policy public for TwoFactorTests. The tests themselves should show that an emailed code turns up in the sink and lets the user sign in.